When saving return policy profiles with deleteRemaining turned on, a failed save partway through the batch causes stored profiles that were in the batch, but came after the failure, to be deleted from the database. Only profiles that were not sent at all should ever be removed. Otherwise a single save error silently wipes valid data.

Right now the loop over returnPolicyProfiles strikes each profileId from profileIDsInDB just before saving that profile. It breaks on the first save where retVal is false. The deleteRemaining step then runs DeleteAllProfilesByIDsIn on whatever IDs are left in profileIDsInDB. So any sent profile after the failed one never gets removed from that list and is deleted. The existing comment even admits this. The cause is that "is this ID in the batch" is mixed up with "has this ID been processed yet".

I'll split these apart. First I walk all of returnPolicyProfiles and remove every sent ID from profileIDsInDB. Then I run the save loop without its removal step, keeping the early break. That way the leftover set means "in the database but not sent", whether the saves succeed or not.

The other choice would be to skip the deletion on failure. That changes behaviour for callers that expect unsent profiles to be pruned anyway, so I won't do that. The new braces make sure the removal pass only runs when returnPolicyProfiles is not null. When it is null, every stored ID is still deleted when deleteRemaining is set, as it is today.

The other profile types probably follow the same pattern and need a look. A test should make a middle profile's save fail and check that the later sent profiles are still stored, while the unsent ones are deleted.